The external bridge to the intermediation platform (LienPFIGC) builds its internal services directly with `new`. It does this for the temporary-code service in two methods and for the intermediation platform service when fetching the secret. Because of this, the services cannot be swapped out, mocked in tests, or configured centrally the way other parts of the codebase are moving toward. These calls should resolve their service through the shared service provider instead. The results seen by callers must stay the same.

Right now each entry point in this bridge creates a fresh concrete service with `new`. These are `CO_Utilitaires_PI.GestionCodeTempoPIService` for `DemanderCodeTempoPI` and `DemanderAuthentificationPIViaCodeTempo`, and `PlateformeIntermediationService` for `ObtenirSecret`. That ties the external layer to the implementations. Nothing can be replaced for tests or wiring. Neighbouring external classes, such as the poste-serveur transfer and collaborative exchange code, are being moved to `Lanlavik.ServiceModel.ServiceProviderHelper<T>.Instance` over interfaces. This file should follow the same pattern so the codebase stays consistent.

I'll resolve through `ServiceProviderHelper<CO_Utilitaires_PI.IGestionCodeTempoPIService>` and `ServiceProviderHelper<IPlateformeIntermediationService>`. I could keep `new` and add constructor injection to this class instead. But the class is called as a static-ish external facade, and the rest of the change uses the helper, so I'm following the helper. One point matters here. The existing comment says a new instance is created on every call, so no state carries over. Whether `.Instance` returns a fresh object or a shared one depends on how the provider registers it. I need to check that registration, and probably adjust or drop that comment if the instance turns out to be shared.

The result handling stays exactly as it is: the code string on success, the raw secret bytes (including a null value), and the merge with `COSimpleBusinessResultV2.Erreur`. I still need to confirm that both interfaces exist, that they expose these three methods with the same signatures, and that they are registered with the provider. A test should register fakes for both interfaces. It should then check that each method forwards `domaineId` (and `codeAutorisation`), passes success values through unchanged, and merges failures as errors.